The Npc ball code hardcodes pi as 3.1415926f in two places: the random bounce angle off walls in gameModel 2, and the per-frame roll rotation. This goes along with a wider cleanup that removes magic numbers in favour of values that cannot drift. The aim is for both spots to use the engine's own pi constant, with no change in behaviour.

In Npc, the wall-bounce handler runs when gameModel is 2, the ball is not IsCollider, and the other object is named "wall". It turns other.transform.forward by a random angle of up to plus or minus pi/24 via RotateVector3XZ. The movement code computes SIN and COS of Time.deltaTime * speed / (pi * localScale.x / 2) to build the roll quaternion. Both write pi as the literal 3.1415926f. That is close to float pi but not the canonical value, and repeating the literal invites inconsistency. Mathf is already in use through Mathf.Sin and Mathf.Cos, so Mathf.PI is the obvious replacement. I don't need a local constant or System.Math.PI cast to float.

The numeric difference is below visible precision, so bounce spread and roll rate should not change. The sibling changes in other classes replace hardcoded loop bounds with array Length for the same reason. Nothing else in this class needs touching. A test would only need to check that the bounce direction stays within ±pi/24 of the wall's forward and that the roll angle for a given speed, scale and deltaTime matches within float tolerance.